The feedback window's text box can't be typed into, so a feedback report always goes out with no user description. The description the player writes should end up in the saved report. The menu feedback test should enter a note and check that the report carries it.

Today the menu feedback test opens the pause menu, calls UIPause.Feedback and sends right away. It checks that a mailto link is output, that the report folder holds the savegame, parties, report.txt, settings and version files, and that the send image shows the complete sprite. Nothing types a description, so nothing checks that the text reaches report.txt. In the UI setup, the feedback window's InputField field is probably just a transform holding InputText, with no actual input control on it. So there is nothing to focus and nothing to type into. My plan is to add an InputField component on that object at setup, set InputText as its textComponent, and parent the text under it, the way the editor would build it.

The test driver also needs a change. A call like UIFeedback.InputField.Select resolves to the Transform stored in the field, so when that Transform carries a Selectable, the driver should act on the Selectable instead. I prefer this to changing the field's type because it is a general rule that also covers other fields holding a control's transform. The test should select the field, type "Menu note", send, and assert that report.txt contains "Description: Menu note" followed by a newline. I'll confirm the exact report line format.